Filling the article name drop-down after a name lookup is written out inline again in this form, and in the other article forms. The copies drift from one another. The list should be filled the same way after every lookup: cleared, repopulated, and a single match auto-selected.

Today the name lookup reads the trimmed text of comboArticleName through Invoke, then calls AttrGetCmbByName on the worker thread and stores the result in CmbClass_Article. It then posts a lambda with BeginInvoke. That lambda clears the items, adds a CmbInfo for each entry when the list is not null, and sets SelectedIndex to 0 when exactly one item remains. The same body exists after the async search and in the other article forms. Keeping copies in sync is the real problem.

I will post the form's _Async_afterRunning_Article handler instead of the lambda. I still need to confirm that it does the same clear, add and single-match select against CmbClass_Article. The field is already assigned before posting, so the handler reads fresh data. The ThreadAbortException handling stays as it is. The null guard hardly matters, since ToList never returns null. A test should check three cases: one match is auto-selected, several matches leave the selection alone, and no matches leave the list empty.